The PVT Calculations form has Open, Save and New buttons, but there is no way to keep a set of entries. Users cannot store what they typed and reload it later, and they cannot clear the form to start over. They have to type every field again each session.

Wanted: Save writes the unit system and all the user's entries to a .pvt file. Open reads such a file back into the form and brings the derived totals up to date. New empties every entry. The window title and the form's file name should follow the file that is open.

The form holds many DotNetBar TextBoxX entry boxes spread over panels and tabs. It also has result boxes whose names start with txtAvg or txtStd, a cboAppUnits combo tied to AppUnits, a FileName field, and Sum_Mole, which recomputes the mole totals. The btnOpen, btnSave and btnNew buttons, and the odlgTextFile and sdlgTextFile dialogs, exist without handlers that do this work. Nothing reads or writes the entries.

I don't want to keep a hand-written list of every box, which would drift as fields are added. Instead I'll walk the control tree recursively and collect every TextBoxX, leaving out the txtAvg and txtStd result boxes. Save, Open and New then all share one definition of "input". The file is plain name=value lines, readable and tolerant. An AppUnits line comes first, and Open acts on lines in file order. So if changing cboAppUnits converts or resets existing values, the box values that follow overwrite them, which is why units go first. Open splits each line at the first "=", so a value may itself contain "=". Lines without "=" are skipped, and names that match no box are ignored, so older or hand-edited files still load. Building the dictionary with ToDictionary assumes box names are unique. They should be, since they are field names, but that is worth keeping in mind. A units value other than "Metric" falls back to the first index.

Setting Text in code probably doesn't go through the Leave path that normally recalculates. So Open and New both call Sum_Mole afterwards to refresh the derived labels. Save and Open set FileName and put the file name in the title. New clears FileName and restores the plain title. The Open filter offers *.pvt and all files. The Save dialog gets DefaultExt "pvt" so the extension is added when the user omits it.

The test should fill a few boxes, for example txtAPIGravity1, txtC1 at 90 and txtSalinity. It then saves to a temp file, presses New and checks a box is empty. Next it opens the file and checks the values are back, and that lblRemainder reads 10.00, proving Sum_Mole ran. It should also check that FilePathAndOrName returns the saved path. SavePVT and OpenPVT are private, so the test helpers need a CallPrivate routine that invokes a non-public method by reflection.